The start test covers the missing-comm.def error and the licence refusal in two separate rigs, so it never checks that one session can recover after a failed start. It should show that after a failed start, supplying comm.def makes the next Start proceed to the licence refusal.

The test builds a default Rig, clicks btnStart, and checks that the log starts with the licensing failure and that btnStart stays enabled. It then builds a second Rig with commDef: false and checks that the log is exactly " ! Start error\r\n". Because each case gets a fresh rig, nothing tests whether a first failed Start leaves the form able to try again. I also want to pin more of the refusal message than its opening words.

I'll merge the two cases into one rig created with commDef: false. After the first click gives the start error, I copy the shipped comm.def from AppDomain.CurrentDomain.BaseDirectory into the working directory and click again. The log should then end with "\r\n!!! Failed in Licensing procedure. Please try again\n\r\n", and btnStart should still be enabled. I check the end of the log rather than its start because the earlier error is already in it. File.Copy throws if the target already exists, so this relies on the commDef: false rig leaving no comm.def behind. The rig probably also cleans the file up on dispose, which still needs a look. The test needs System and System.IO imports, and I'll rename it to describe the sequence.